Several view-model files carry stale using directives for namespaces they no longer use, such as Crew, InternalAudits, PortActivity and SupplierDataManager navigation. Meanwhile some type references now live in EvraTo.Framework.Common.Module.ViewModel.Data. The imports should be tidied so each file compiles cleanly and lists only what it needs.

The PortPlanning tasks view model, in namespace EvraTo.Framework.PortPlanning.ViewModel.Start.Tasks, imports several ModuleNavigation namespaces: Crew, InternalAuditsAndInspectioPlanning, PortActivity and SupplierDataManager. It probably uses none of them, since the file is about task boards and the Certificates and DefectManager navigation. It also appears to reference a type that resolves through EvraTo.Framework.Common.Module.ViewModel.Data. That type has probably moved there or is now expected there. The same pattern shows up across SalesInvoicing, WorkAndRest, DefectManager and MobilisationOverview files, so I am treating this as one sweep over many files and not a per-file fix.

My plan is to drop the unused directives and add the Data namespace. I am not going to fully qualify each type. I want the Certificates and DefectManager navigation imports kept, because those are likely still referenced. The risk is an ambiguous or missing type after the removal, and extension methods that disappear silently. A clean build of every touched project is the real test, and I will watch for new ambiguity errors between namespaces that hold same-named types.